The chaos beast should fight the whole party, but today only the hero who meets it and heroes standing within the combat range join, and in a solo fight nobody else joins at all. A party member elsewhere on the map is left out, which is wrong for this enemy. When the enemy calls for the whole party, every living hero outside a dungeon should join, wherever they stand and even in a solo fight. Other enemies should keep their current behaviour.

Today GetNearByPlayers adds the source hero first. Unless the combat type is FightSolo, it then walks the hexes in _combatRange and adds each hero in m_PlayersInHex who is not the source, not waiting to respawn, not in a dungeon, and not already listed. Its two booleans, _excludeMech and _excludeBoss, are never read in the body. So nothing lets an enemy widen who joins: a far hero never joins, and a solo fight never draws anyone in.

Rather than add new parameters, I'll give those two flags a new meaning: _includeParty and _includeAllParty. The enemy's GetEnemiesForCombat already fills them through its out values on the GameFlow side. The party is drawn in when the type isn't FightSolo or when _includeParty is set. I'll first build a candidate list, taken from FTKHub.Instance.m_CharacterOverworlds when _includeAllParty is set and from the combat-range hexes otherwise. Then one loop applies the existing filter to every candidate. That keeps a single set of rules: dead or respawning heroes and heroes in dungeons stay out even for the chaos beast, and the source and duplicates are skipped as before. The order stays source first, then candidates in list order.

The comment in GameFlow above the GetEnemiesForCombat call has to say that those outs now mean "party joins" and "whole party joins." I still need to check what GetEnemiesForCombat actually writes into them for the chaos beast and for other enemies, so that nothing widens by accident. A test should place an ally on a different hex far from the hero, meet the chaos beast, start the fight, and assert that the encounter's players are exactly the hero and then the ally.